A few local names in this form are misleading or misspelled, and that makes the code harder to read. The value read from item["xuhao"] is the row's sequence number, yet its variable is called shenqingaarcode. The local that holds the Excel download dialog is spelled downExceFrom. The names should say what the values are, and nothing the user sees should change.

When the list view is filled, each row's first cell comes from item["xuhao"], which is the sequence number. That value is stored in a local called shenqingaarcode, a name that suggests some kind of application code and does not match the key it is read from. Anyone reading the line that builds the ListViewItem array has to trace that variable back to learn that the first column is just the sequence number. Calling it xuhao, the same as its key, makes the column order readable at a glance. Likewise, downExceFrom is a typo for downExcelForm: it drops the "l" and puts "From" where "Form" belongs. I'm renaming it to match the Form_downExcel type it holds.

Both are locals, so the renames stay inside their methods. Nothing changes about the order of values passed to ListViewItem, the URL and arguments given to Form_downExcel, or the ShowDialog call. The other file gets a matching spelling fix, RERUEST_MAX_COUNT to REQUEST_MAX_COUNT, which has to cover its doc comment and its use in the batching loop. There is no behaviour to test. The project compiling and the list columns still appearing in the same order is enough.